The editor view's code-behind has built up clutter that makes it harder to read and review than it needs to be. Many types are written with their full namespace even where a short name would do. There are throwaway locals that only feed the next line, and a one-element array is used where a plain variable would work. Loop variables are copied into locals "so each lambda gets its own copy", which is no longer needed. I want the file tidied so it reads cleanly, with no change at all in behaviour: hover previews, the quick-open picker and the insert tiles must work exactly as before.

Today `EditorView` spells out `System.Windows.Controls.UserControl`, `System.Windows.Input.MouseEventArgs`, `System.Windows.Controls.Image`, `System.Windows.Media.Stretch`, `System.Windows.Controls.ToolTip`, `System.Windows.Controls.Primitives.PlacementMode`, `System.Windows.Media.Brush` and `System.Windows.Controls.Button` in full. Elsewhere in the same file, `TextBlock`, `StackPanel`, `Thickness` and `Style` already appear unqualified. So the namespaces are mostly in scope, and the long forms are noise. The risk with shortening is ambiguity. If the project also pulls in Windows Forms or System.Drawing, then `UserControl`, `Image`, `Button`, `Brush` and `ToolTip` each have a twin. Before relying on the short names, I have to check the file's using directives and any global usings. Where `Primitives` or `Input` are not yet imported, I add them. If a real clash exists, I need an alias rather than going back to full names everywhere.

The loop copies are the second kind of clutter. In the picker builder, `var target = document;` and `var path = file;` exist only so each `PickerItem` lambda captures its own value. In the insert panel, `var run = item.Run;` does the same job for the tile click handler. Since C# 5, a `foreach` iteration variable is fresh for each iteration, so capturing `document`, `file` or `item` directly is already per-iteration. I need to confirm that each of these loops really is a `foreach` and not a `for` with an index, because only then is the copy redundant. The `group` loop clearly is one. The others probably are, given how `seen.Add(file)` and `document` are used, but I check.

One subtle point is `item.Run` versus `run`. The local read the delegate when the tile was built. Passing `item.Run` to `Dispatcher.InvokeAsync` inside the handler reads it at click time. These are only equal if `Run` does not change after the item is created. The insert items look like fixed descriptors, but I confirm `Run` has no setter that is used later.

In `ResolveLocalReference`, the root-relative branch builds `roots` as a one-element array and then reads `roots[0]!`. A single nullable local `root` does the same job. The `is null` check lets the compiler narrow it, so the null-forgiving operator goes away. For remote documents, `root` is still null and the inner block may return a cached file first, so nothing changes there. In the hover handler, `file` is only passed straight to `ShowImageTip`, so I inline the call.

Rejected alternatives: I could keep the comments that explained the loop copies, but with the copies gone they would describe code that no longer exists, so they go. I could also add a file-scoped alias for each WPF type. That only makes sense if a real ambiguity turns up, and it would be more clutter otherwise. The same tidy-up suits the partial class's other file, where there is a similar split-document menu copy, and sibling files that fully qualify `Path`, `Exception` and `DispatcherPriority`. In the image optimizer, `Path` needs care because `System.Windows.Shapes.Path` may be imported there.

Since nothing should change in behaviour, the build is the main check: no ambiguous references and no new nullable warnings. A test worth having builds the picker items from several open documents and files, invokes each action, and asserts that each one targets its own document or path, not the last one. Another resolves a root-relative reference for a local document against its project root, and for a document with no root expects null.